The integration service has three defects that show up for clients. Each logged request can leave a new XML serializer assembly loaded in the process, so memory keeps growing the longer the service runs. A snapshot reply loses its Guid on the wire, so callers get an empty identifier back. Checking whether an alarm rule exists, for a rule that is not there, returns a generic failure code instead of the "rule does not exist" code that executing the same rule already gives. All three should behave correctly, and the integration tests should cover them.

The request logger builds a new XmlSerializer for every message it writes. It passes the value's runtime type as an extra type so that a derived document can be serialized through its base type T. Only the constructors that take just a type, or a type and a default namespace, are cached by the framework. The overload with extra types generates a fresh Microsoft.GeneratedCode assembly each time, and that assembly is never unloaded. I want one serializer for each pair of T and runtime type, kept for the whole process in a static ConcurrentDictionary keyed on a Tuple of the two types and filled through GetOrAdd. A single shared instance built without the extra type would bring back the unknown-type error for derived documents. It is acceptable if GetOrAdd builds a serializer twice in a race, because only one of them is kept.

SnapshotDoOut's Guid field is probably not carried because the class is a data contract and the field lacks [DataMember], so DataContractSerializer skips it. Adding the attribute fixes that. A round-trip test through DataContractSerializer should show that the Guid survives.

For AlarmRuleCheckExist, the catch block logs the message and then throws a new bare Exception, which throws away AlarmRuleNotExistException. The caller probably maps that to 1000. A plain rethrow keeps the original exception, so the fault mapping should give 702, the same code AlarmRuleExecute returns. Other failures still reach the caller, now as their own exception types instead of a generic one. That mapping needs a look to confirm what they turn into.

For the tests, the serializer check logs in once, counts the loaded assemblies named Microsoft.GeneratedCode, logs in again, and expects the count to stay the same. Doing the first login before counting means any assembly that is legitimately generated once is already included in the baseline. The existing J7 expectation for an unknown rule changes from 1000 to 702.